The pilot-only and robot-only branches of the stat calculation in ParamCalc wrap base life, attack and speed in float casts that do nothing. This makes them look as if a conversion is happening. They should read plainly with the same results, and the combined branch is left as it is.

In the branch where only pilot_param exists, ParamCalc adds pilot_base.life, attack and speed to param, each wrapped in a float cast. The robot-only branch does the same with trail_base and then adds trail_chip. Since param's fields can take these values directly, the base fields are probably already float, or are becoming float alongside this work. I still need to check that, because if they were double, dropping the cast would stop the code from compiling. The casts add noise and hint at a narrowing step that doesn't happen.

I'm keeping the cast in the combined branch. There the product with assist_ratio may really be double, so the conversion probably matters. In the other two branches I write plain sums. Trail_chip values were already added outside the cast, so the arithmetic stays the same. A test should check that the pilot-only and robot-only results for life, attack and speed are unchanged.